The registration helper starts a child process and reads its stderr, but it never releases the Process object afterwards. The OS handles and pipe streams linger until finalization. Each run should free those resources as soon as the child has exited, with results and error reporting unchanged.

Right now the method builds a ProcessStartInfo with stderr redirected as UTF-8 and UseShellExecute off, then calls Process.Start. It loops over StandardError until EndOfStream, appending every line to LastError and setting Result to false. After that it calls WaitForExit and returns Result. The Process instance is never disposed. Its process handle and redirected stream stay open until the garbage collector gets to them, and that adds up if the helper is called repeatedly.

I'll put the Process in a using block that covers both the drain loop and WaitForExit. That keeps the existing order, where stderr is read before waiting so a full pipe can't block the child. A try/finally with an explicit Dispose would also work, but using is the idiomatic form. Nothing else needs to change. Result is still returned outside the block, and any stderr output still marks failure. A test should confirm that a child writing to stderr still yields false with its lines in LastError, and that a clean child yields true.